In the concrete quantity nodes, wall, window and window-construction objects are explicitly cast to CyCore.BaseObject every time their GUID or item description is read. The casts add noise and make these lines harder to read and maintain. They also suggest that the objects lack these members themselves, which is misleading. I want the GUID and description read directly from the objects, with identical output. Element names, the "strWall" identifiers, layer info lists and item descriptions for windows must not change.

Right now the node constructor for walls reads the GUID through a cast to CyCore.BaseObject twice. Once is for ElementName and once is for the level passed as {0} into the "strWall" format string. AddLayerInfo casts the wall the same way to add its ItemDescription to showElementInfoList. The window branch casts both the BaseWindow and the BaseWindowConstruction to read ItemDescription. Every other member in these places, such as Props, LayoutProps, Width and Height, is read straight off the typed variable. That makes the casts look like leftovers and not a real need, and I want these lines consistent.

I plan to drop the casts and read wall.ObjectGuid, wall.ItemDescription, o.ItemDescription and a.ItemDescription directly. An upcast changes behaviour in one case only: a derived class hides ObjectGuid or ItemDescription with a new member. If BaseWall, BaseWindow or BaseWindowConstruction has such a member, the plain access would bind to it and not to the BaseObject one. Before I change anything I need to check that these types probably inherit the members unchanged, or override them virtually. That check decides whether the change is purely cosmetic. The IndexOf logic stays as it is, so a GUID that is missing from QuantitySurvey.documentGuids still gives 0 in both the name and the identifier.

No other files need to change. A test should build a wall whose GUID sits at a known index in documentGuids and assert that the ElementName suffix and Identifier hold that 1-based number. It should also check the 0 result for a GUID that is not in the list. A second check should confirm that the item descriptions for a wall, a window and a window construction match what BaseObject reports.